When a user without permission to see all teams opens the assign dialog for a new ticket, the agent list they get is decided by the wrong permission. The check that picks between "every agent" and "only agents who share a team with me" keys on the own-team ticket permission instead of the see-all-teams permission. Users should be offered agents from their own teams ("My teams") unless they may see all teams. This matters because it decides which agents a restricted user can pick when assigning tickets.

In the agent list code, when the "me" parameter is not "1", the SQL filter is chosen by `IsInRole(Permission.ViewOwnTeamTickets)`. Holders of that permission get the plain `WHERE htblusers.userid > 0` filter, which lists every agent with a positive user id. Everyone else gets the narrower filter limited to agents who share at least one team with `@aid`. That check is backwards in intent. The permission that should unlock the full list is `ViewAllTeams`. Seeing your own team's tickets says nothing about seeing other teams. I will swap the permission in the check and fix the comment so it names `ViewAllTeams`. I will not add a second condition: the two branches already express the right split, and only the gate is wrong.

The test needs a user who may act on tickets but cannot see all teams. I will make a role that holds only the ticket-actions permission (`permission29`) and assign it to the workshop account. The workshop account should not share a team with the helpdesk agent. The helpdesk account has to be an active agent in a team for the team-scoped path to matter. So I will make it an agent in team 1 and set it active. The `setactive` post may be refused if it is already active, so I will not assert on it.

After signing in again so the new role takes effect, the assignnewticket page should contain "My teams". Cleanup in a finally block sets the agent inactive again and deletes the temporary role, so other tests see the same state whether the assertions pass or fail.